A case definition node has no way to read or change its options. Whether it works on surface forms, whether it handles Unicode, and which output case it produces are all unreachable from the node. Editors and other tooling need to get and set these per node, and each setting must persist with the node.

Today DefNodeDefinitionCase only supplies its display text, which it takes from m_pDefinition.GetName(). Nothing exposes the case definition's own options. The DefNode base is gaining generic accessors that store node-kind settings on the engine's NodeData as strings: GetSetting/SetSetting, plus GetFlag/SetFlag, which encode flags as "1"/"0". I'll follow the pattern the sibling nodes use. The surface and unicode options become get/set pairs over the flags "surface" and "unicode", so an unset flag reads false. The output case is stored under "outputcase" as the CaseType enum name, which it gets through ToString and reads back with Enum.Parse. That needs using System.

The edge case is a node that never had an output case stored. An empty string must map to CaseType.CASE_NONE rather than reach Enum.Parse. I'll use the same "outputcase" key and the same parsing as DefNodeLibSchemePreprocessing so the two stay consistent. Tests should pin down three things: unset values read as false, false and CASE_NONE; each CaseType value round-trips; and the two flags are independent of each other.